The lobby tests do not yet cover two things. The first is the quest popup. After the HUD is checked, nothing opens the quests or confirms that each tab shows the right progress text. The second is the server refusing an action. If the client still thinks a ruins assault has clears left but the server has none, nothing confirms that the server rejects the start and that the player keeps their action points. I want tests that check the popup shows progress correctly and that the refusal path leaves the player's state unchanged.

Today the HUD test ends by checking the money label, the active-point label, and that no WorldStageController exists. The assault test ends once the player is back in the lobby with "4/30" active points. I will extend both. In the HUD test I close the current popup, press _Quest, read _QuestModel.ProgressText on OutGameQuestPopupController, switch to _ContinueQuestTab, and read the label again. I expect "1 / 3" on the first tab and "3 / 5" on the continue tab. Those values depend on the fixture's quest data, so I should check them against the seeded player before relying on them.

For the refusal case I need the client and server to disagree. A real attempt to use up the clears through the UI would be slow, so I edit the server-side player record directly. I find it through the sign-in token with PlayerBySigninToken, set possession ap back to 30, and set the GUIDE assault's clear_count to 3. Then I call possession.load so the client picks up the new AP but still holds its stale clear count. Next I go through the tile, the second active select button, Play, and BattleStart. The server should then log "assault.start error -32602 no clears left on the assault today". I still need to look at how the fake server checks clear_count, to be sure 3 is the limit that triggers this error.

The test has to pin down two things: the exact error line appears in _lobby._Calls(), and ap in the server record stays at 30. If AP were deducted before the limit check, that second assertion would catch it. Another test (star-up with too little money) follows the same pattern of the server refusing and state staying put, so the wording of the messages should stay consistent across them.